The CSV files produced from the master-maintenance Excel workbooks use StreamWriter's default encoding and the platform's line ending. The loader that consumes them needs Shift_JIS text with CRLF line breaks, so Japanese text and line splitting can break. Every converter should write that format consistently.

ConvertExcelToCSV opens the target with new StreamWriter(CSVFilePath.Value, false), which overwrites the file but takes the default encoding and newline. That default is probably UTF-8 and the platform newline, not the Shift_JIS/CRLF the loader expects. The fix is to pass Encoding.GetEncoding("Shift_JIS") to the constructor and set NewLine to "\r\n" on the writer, so each WriteLine in the row loop ends in CRLF. That means adding System.Text here. The Privizo.Common.Csv.Files import looks unused and can go.

The sibling base classes with the same ConvertExcelToCSV need the same edit. The one that builds rows through a StringBuilder's AppendLine must append "\r\n" explicitly, because NewLine on the writer doesn't reach the builder. Its Trim of the trailing break still works. On .NET Core, Shift_JIS may need the CodePages provider registered, which I still need to check. A test should read the output bytes back, confirm they round-trip through Shift_JIS, and confirm there is no bare LF.